The MFG job round-trip test seeds its "SCHEDULED" status with a job-status enum that no longer matches the shared enum set the rest of the code uses. It should use the shared status values so the test compiles and exercises the real definitions.

The test SavedJobIsReadBackWithItsScrapCompletionAndVarianceLists calls SeedStatus with eMFGJobStatus.Scheduled. The job-status enum now lives with the other shared enums under ICS_Enums as MFG_JOB_STATUS, so the old reference either fails to compile or points at a stale copy. Either way the test would seed a status value the production code no longer recognizes. I'll switch the argument to ICS_Enums.MFG_JOB_STATUS.Scheduled and leave the seeded name "SCHEDULED" unchanged.

I'm fully qualifying the name rather than adding an Imports so the call site makes clear which definition is meant. Other tests in the file that call SeedStatus, and the SeedStatus helper's parameter type, probably still refer to eMFGJobStatus and need a look too. The test itself should still pin down that a saved job reads back with its scrap, completion and variance lists and the scheduled status ID it was seeded with.